The game object interface has three doc comments that are squeezed onto one line, while the rest of the project's XML documentation probably uses the multi-line form. Reformat them to match, so the file reads consistently and style checks or reviews don't flag it. Documentation text and behavior stay unchanged.

The interface in Quareno.GameObjects documents GetCollidableClasses, DeletedFrame and CalculateDesynchronizationCheckValue with single-line summary tags, with the opening tag, the text and the closing tag all on one line. The other members (Update, CheckCollision, ExecuteCollisionCommands, PlaySounds, Draw) have no comments at all. So the only thing that doesn't fit is the compact summary form, which probably clashes with the multi-line form used elsewhere in the codebase. I'll split each summary into the opening tag, the text line and the closing tag. The wording stays exactly as it is, including the note that DeletedFrame returns -1 while the object is in the game.

I'm not adding comments to the undocumented members, because that is a separate task and would mix new content into a pure formatting pass. Nothing compiles differently and no signatures change, so there is nothing for a test to pin down. The only thing to check is that the IDE tooltips still show the same text. Other files probably get the same treatment, and I should look at them for the same single-line pattern.